Three entries in the tax and salary menus do nothing when clicked: setting up the tax periods (which also holds the VAT reminder's settings), the employees table, and the salary accounting settings. Users cannot define which periods they file VAT for, register employees, or set the payroll accounts and figures. Each of these menu items should open its screen, like the other items in these menus do.

This partial form class wires the tax and salary menu items in its constructor. Each wired item goes through the shared open helper: the VAT return slot, the input, output and paid tax reports, the tax-number table, and the attendance cards kept in the salaryEntrace slot. The items اعدادالفتراتالضريبية, جدولادخالالموطفين and اعداداتمحاسبةالرواتب have no Click handler, so they do nothing. The screens behind them now exist as frmTaxPeriodSetup in ALTENIX.PL, and as frmEmpTable and frmSalarySetting in ALTENIX.PL.Salary. The fix is to give each item a delegate that calls open with a fresh instance, the same way frmTaxNoTable is opened.

I considered keeping a single instance in a slot, as is done for salaryEntrace. I'm not doing that, because nothing else fills these forms. The tax reminder only fills the VAT return slot, so a new form per click is enough. I also update the class summary to list the tax periods with the reminder's settings, the employees table and the salary settings. A manual or UI test should confirm that each of the three menu items opens its own form and that the other entries behave as before.